The test setup's upgrade database has only one skin, the body skin "Flames". The garage upgrade menu now browses body and wheels skins separately, so the fixture needs a wheels skin too. Then tests can check that each skin button sees only its own skins.

The fixture builds the upgrade database from assets made in code. Skins holds a single upgrade, skin_flames, with a Flames material, and its SkinTarget is never set. It is probably Body by default, but I need to check the enum. The new CarUpgradeMenu filters Skins by SkinTarget when browsing, so with one skin the wheels path is never exercised. Nothing would catch a menu that ignored the target.

I add a second skin, skin_chrome, with a Chrome material and SkinTarget set to Wheels, and put it after Flames in the array. That order matters. The new test taps ButtonBodySkin after buying Flames and expects "-" and then "Flames". If the body browse did not filter by target, the step after Flames would land on Chrome. So the existing expectations already pin the filtering. I leave Flames's target at its default rather than setting it to Body, so other tests built on this fixture stay as they were.